The typed data tables for the tax forms (T1135, T691, HST370_12, OnSup and others) carry generated members that nothing seems to need: a serialization constructor built on SerializationInfo and StreamingContext, a typed new-row factory, and a typed remove-row helper. They add dead surface area, and the serialization constructor ties the tables to the legacy formatter pattern. The tables should keep working the same way for normal use, with that unused surface dropped consistently everywhere.

In this file, T1135DataTable has a protected constructor taking SerializationInfo and StreamingContext that passes both to the base and calls InitVars. It also has NewT1135Row, which only casts the result of NewRow, and RemoveT1135Row, which only calls Rows.Remove. None of these adds behaviour beyond what DataTable already gives. The serialization constructor matters only if something deserializes the table through the legacy formatter path, which newer runtimes mark obsolete. So I am dropping all three rather than marking them obsolete or suppressing warnings, because keeping them only preserves unused generated code. NewRowFromBuilder stays, so NewRow still yields a T1135Row and casting its result still works. The row-changed and row-deleting overrides and the indexer also stay as they are.

The same pattern repeats in the sibling form files for T691, HST370_12 and OnSup, so I am trimming them in the same step so the tables stay uniform. Before removing anything, I still need to search the project for calls to NewT1135Row, RemoveT1135Row and their siblings. Any caller has to move to NewRow with a cast, or to Rows.Remove. I also need to confirm nothing binary-serializes these tables, because deserializing one would fail once the constructor is gone. A test should confirm that NewRow on each table returns the typed row class, and that a row can be added and then removed through Rows.